In a 1v1 race-to-finish match, nothing happens when the local player crosses the finish line. No time is sent to the opponent, no winner is decided, no reward is given, no win or loss is recorded, and no result screen appears. The race should end properly.

The faster finisher should win. A player who finishes should beat one who never does. If the opponent leaves before the race starts, the match should be voided and the entry fee refunded. If the opponent is slow, the player should not wait forever for their result.

Right now the game-finished handler in ScoringSystem only switches on GameType.Checkpoint and calls EndCareerRace. A GameType.RTMRaceToFinish level falls through with no case at all. The session already has RTM pieces: an _rtmIsGameEnded flag reset at session start, and a method that takes the class entry fee and a battery charge. Nothing closes the loop at the finish line. The scoring system also does not listen to the multiplayer manager, so it never learns the opponent's time or that they have left.

I'll keep one result record per racer, _rtmP1 for the local player and _rtmP2 for the opponent, and clear both at session start. The local clock starts in the giveControlToUser handler, so the measured time begins at "GO" rather than at level load.

When the local player finishes, I build their record and broadcast the time reliably as PlayerRaceTime data through RTM_SendDataToAll. Then there are three cases. If the opponent's time has already arrived, I decide the result at once. If the opponent is no longer connected, I also decide at once. Otherwise I raise the wait-for-opponent UI with a configurable timeout, rtmWaitForP2Time (default 30 seconds), and pass RTM_DecideResult as the callback for when the wait runs out.

Incoming opponent times are ignored once the game has ended or the level is not a race-to-finish. That keeps a late packet from deciding a second result. If we are waiting, an incoming time closes the wait UI through RTM_stopWaitingForP2 and decides. An opponent who leaves mid-wait is treated as not finishing, and the result is decided on the spot. A departure before the local finish needs no handler work, because the _p2Connected check covers it when the local player arrives. I still need to confirm that the RTM_stopWaitingForP2 and RTM_GameEnded hooks and the AddLine helper exist with the signatures I expect.

I considered routing everything through the existing EndCareerRace path, but that is a single-player flow built around checkpoints and time-up. 1v1 needs different rewards, statistics and a different result panel. So RTM_DecideResult stays separate. It fills in a "did not finish" record for a missing opponent. On a win it pays the class reward's cash and XP and adds them as TOTAL lines. Win or lose, it logs RTM_WINS or RTM_LOSSES, which drives the 1v1 profile and the win streak. Then it hands off to RTM_EndGame, which sets _rtmIsGameEnded, fires RTM_GameEnded and shows UIGameResultRTM.

The void case is separate again. The opponent leaving before the race starts arrives as rtmGameVoid. I guard it with isSessionActive and the game type, then end the session and return the fee that was taken at start. The result panel shows a refund line and is flagged as void, and no win or loss is logged.

The finish payload is serialized with Newtonsoft's JsonConvert. The transform sync data in the multiplayer layer goes through the same serializer, and its computed Vector3/Quaternion convenience properties probably need JsonIgnore so only the raw fields travel.

For tests, the comparison is a pure static method, IsRTMWin, which is easy to pin down:
- a finisher beats a non-finisher;
- a non-finisher never wins;
- the shorter time wins between two finishers;
- equal times are not a win, because the comparison is strict.

Beyond that I'd check these flows:
- a late opponent time after the game has ended changes nothing;
- the timeout path decides exactly once;
- an opponent leaving while we wait yields a win;
- a void refunds the fee without touching the win/loss statistics.